Lowering the control's Maximum below its current value leaves the value out of range. When the value changes, the value text near the bottom is only partly repainted, so stale digits remain. Painting also seems to break the graphics object. The control should stay consistent and draw cleanly.

The Maximum setter pulls iMinimum down when needed and stores iMaximum, but it leaves iValue alone. A value above the new maximum then gets drawn past the end. I clamp iValue to the new maximum in the same setter, before bHasTextSize is reset and Invalidate runs. Going through the Value property instead could raise change logic that is not needed here. For the value text, the invalidated rectangle is sAbsTextSize.Width wide and anchored at the right edge. Shorter or differently placed text, such as centered or left-aligned text, leaves old pixels outside that box. I invalidate the full client width across the text's height instead, which is cheap and covers any alignment.

At the end of painting, gObj is disposed next to brush. If gObj is the Graphics from the paint event args, which is probably the case, the framework owns it and disposing it here is wrong. I keep disposing the brush and stop disposing gObj. Tests should set Maximum below Value and check that Value equals the new maximum. They should also confirm that repeated repaints no longer fail.